ConvertToImagesAsync names its per-call image folder and zip only after the caller's OutputFileName, which goes wrong in several ways. If the name is empty or only dots, the folder resolves to the shared temp directory itself, and the cleanup then deletes that whole directory. Two concurrent requests with the same name write into one folder and one zip, and either can delete the other's files. The uploaded input PDF is also never removed after conversion. Each conversion should have its own folder and zip, and it should clean up its uploaded input.

Right now the output folder is Path.Combine(_tempDirectory, Path.GetFileNameWithoutExtension(request.OutputFileName ?? "converted")). That expression is rebuilt in three places: when the folder is created, when the zip path is built, and in the finally block that deletes the folder recursively. The fallback only covers null. An empty string, or a name like "." or "..", gives an empty or dot-only segment, so the folder can be the temp directory itself, and finally would then wipe it. Two calls with the same OutputFileName also share one folder and one zip, and one call's File.Delete or Directory.Delete can remove the other's output mid-flight. Separately, inputFilePath is a local inside the try and is never cleaned up, so uploads pile up in _uploadDirectory.

I plan to compute one outputName before the try: a Guid in "N" format (32 hex digits) followed by an underscore and the sanitized base name. Because the GUID prefix is always there, the segment is never empty or dot-only, and it is unique per call. I use it for the folder, the zip, and the finally cleanup, so all three can no longer drift apart. I keep the user's name as the suffix rather than using only the GUID, because it probably still helps when reading logs or the temp folder. I also hoist inputFilePath out of the try, starting as string.Empty, and pass it to CleanupFiles in finally. That covers the early "No file provided" return, where nothing was saved. I still need to check that CleanupFiles handles an empty path without throwing.

Tests should cover these cases. An empty or "." OutputFileName must leave _tempDirectory in place. Two concurrent calls with the same name must both succeed with distinct zips. After the call, the uploaded input file and the image folder must both be gone. I should also check whether anything reads the zip after the call returns, since its name is no longer predictable from OutputFileName.